Trim this save test class so it asserts only behaviour the game actually has. Two boss-mode high-score cases claim that a higher score or level is recorded in boss mode, and a separate check claims things about encrypted preference storage. Those claims go beyond what the save code is meant to guarantee. The suite should stay a trustworthy description of real behaviour, so these over-reaching expectations should go.

The high-score theory runs the same rewrite expectations for normal and boss runs. For boss runs it includes (900, 6) and (1500, 3), both expecting the stored high score and level to be rewritten. It also includes (999, 4), expecting the stored 1000 and 5 to be kept. The rewrite expectation for boss mode probably isn't something the save logic promises, so I'll keep only the boss case that expects the values to be kept. The non-boss rows stay as they are. The other test, EncryptedPrefsReadBackAndHideThePlainValue, checks several things through DataMaskManager and Save:
- coins and a name read back;
- neither PREF_COINS nor NAME exists as a plain PlayerPrefs key;
- an unset key returns its default of 7.

That couples the save tests to storage details rather than gameplay outcomes, so I'm dropping it.

The same cleanup is happening across the other test classes, where over-specified theories and facts are being pruned. I'm not replacing these tests with weaker ones. Rewriting them to match whatever the code does now would only lock in incidental behaviour. After the cleanup, the remaining save tests, including the localisation "no_such_key is null" check, should be unchanged.